In PingPongScaler, the local variable that holds the ping-ponged size is named `scaleRate`. That name suggests a speed, but the value is an absolute scale. This misleads anyone tuning MinX, MaxSize or ScaleTime. The variable should have a name that says what it holds, and behaviour must not change.

Inside the `isScaling` branch, the code computes MinX plus Mathf.PingPong(Time.time / ScaleTime, MaxSize - MinX). The result is a size that oscillates between MinX and MaxSize. It is written into transform.localScale: x and y are negated when xIsNegative or yIsNegative is set, and z is fixed at 1 when bIs2DObject is set. Calling this value `scaleRate` is wrong, because the rate is controlled by ScaleTime, as the comment already notes. A reader could easily think the variable feeds a multiplication over time.

I'll rename it to `scale` at all three uses and leave the expression and the sign and z logic exactly as they are. Nothing outside the method refers to it, because it's a local, so no serialized fields or inspector values are affected. The other scripts are getting the same treatment with clearer local and field names. A test should only confirm that localScale still moves between MinX and MaxSize with the same sign handling.